The strength assessment module's yielding evaluation screens cannot be opened. The module registers the yielding evaluation view, but its view model is never registered. The local yielding evaluation view is not registered at all, because both sit behind a conditional symbol that nothing defines. Users need both screens to build and resolve so they can run the yielding check and export its results.

Today the module's initialisation registers YieldingEvaluationView, but the registrations of YieldingEvaluationViewModel and YieldingEvaluationLocalView sit inside #if STRENGTH_SCREENS_OUT. Nothing defines that symbol, so the container never learns those names and resolving either screen fails. The comments point to the csproj for why the screens were left out: they did not compile. Now the view model builds, with its enums, its service extension forms and a model-view control that supplies the x range and frames. So I can drop the guards instead of defining the symbol, since a symbol would only add a switch no one needs.

The local view lives in the Views.Yielding namespace under the class name YieldingEvaluationLocal. I register it by that qualified type while keeping the key "YieldingEvaluationLocalView", because callers probably resolve it by that key. That needs checking. The csproj also has to bring these files back into the build. A test should run the yielding check over the model's x range for its load cases and confirm the export writes each element's stresses and factors for the chosen load case.